The showroom form's event handlers carry names that say nothing true about what they do. The thumbnail-size track bar's handlers are named as if they controlled camera or control speed. The full-screen button's click handler is named after a zoom-shot menu item. The handler that resets the focused board is called tsmiEditImage_Click. Their comments and locals repeat the same stale story. This misleads anyone reading, debugging or writing tests against the form. I want every handler and its comments to describe its real control and purpose, with no change in behaviour.

Today the thumbnail-size logic is spread over handlers named for something else. tbControlSpeed_Scroll and tbControlSpeed_MouseClick both stop the tour and otherwise act only on tbThumbnailSize. The scroll steps the value down by LargeChange and clamps at Minimum. The click steps it up and clamps at Maximum. The real resizing lives in OnCameraSwingChanged, under a "Camera Swing Speed" region. It returns early when updatingSizeTrackBar is set. Otherwise it divides the bar value by thumbnailSizeScale and applies the result as height and width, with depth scaled by MAX_DISPLAY_DEPTH. If a board is focused, only that board changes. Nothing here is about speed or camera swing. The names and comments are just wrong, and the comment's worked example cites a MAX_ANGLE_SPEED that is not the divisor in the calculation.

The same problem shows up elsewhere in this file. tsmiZoomShotUserOptions_Click toggles full screen for BoardsPanel. tsmiEditImage_Click works on the focused board to reset it. The sibling handlers in the other showroom files have the same mismatch: showDescriptionMenuItem_Click for a mouse-wheel item event, showroom_ContextItemSelecting2 for the board context menu, and so on. I'm renaming each one to the control-plus-event form, which makes the wiring self-evident: btnFullScreen_Click, tbThumbnailSize_Scroll, tbThumbnailSize_MouseClick, tsmiResetFocusedBoard_Click, and tbThumbnailSize_ValueChanged. The last one also gets the standard sender/e parameter names in place of the odd (object e, EventArgs a).

Inside the value-changed handler, angleScale and scaleXZ are both just copies of fraction. Their names imply separate axes or angles that don't exist. I'll drop them and assign fraction directly. I'll also rename boardIsFocused to focusedBoard to match the other handler, and I'll rewrite the comment example to use thumbnailSizeScale. I'm keeping every comparison, clamp and branch exactly as it is. The updatingSizeTrackBar guard stays. So do the early return after the focused board, the per-change read of AnimateThumbnailsSizeChange, and the choice between Reposition and RepositionWithoutAnimation. An alternative would be to split or restructure the resize logic, but that would mix behaviour changes into what should be a pure rename, and I'd rather keep it reviewable.

Renaming event handlers has a hidden cost: whatever subscribes them has to change too. The designer code that hooks these methods to tbThumbnailSize, the full-screen button, the reset menu item and the showroom events needs a look and has to match. Otherwise the build fails, or worse, a handler silently stops being attached if wiring is done by name anywhere. I also have to check that no other code calls these methods directly by their old names.

The tests call handlers by string through reflection, for example Call(enviroment, "tbControlSpeed_Scroll", ...) and "selImg_DragDrop". Those strings won't fail at compile time. They'll fail at run time with a missing-member error. They need updating to tbThumbnailSize_Scroll, tbThumbnailSize_MouseClick and showroom_DragDrop.

The existing test already pins down the important edge cases, and it should keep passing unchanged in substance. With no boards, a scroll at Minimum and a Ctrl+- both leave the value at Minimum, and a click at Maximum leaves it at Maximum. Further checks worth keeping are that the focused-board path still resizes only that board, and that the unfocused path still updates every board with the same fraction for height and width.